When a transaction on the persistence controller is rolled back, any messages queued during it with SendMessage are kept. If a new transaction is then started and committed on the same controller, those old messages go out along with the new ones. Work that was abandoned ends up announced to other processes as if it had happened. After a rollback, only the messages queued in a transaction that is actually committed should be sent. A regression test in the service-common tests should pin this down.

PersistenceController probably holds the SendMessageRequest objects it is given and sends them through each request's message service only when CommitTransactions succeeds. That way a message never goes out ahead of the data it describes. The symptom points to RollbackTransactions undoing the entity changes but leaving that pending collection alone. The next commit then drains everything in it, stale requests included. I still need to read the controller to confirm where the queue lives and what rollback resets. The fix belongs there: clear the pending messages as part of rolling back, next to whatever already discards the row changes.

Another approach would be to filter requests at commit time by the transaction they came from. But that means tagging every request and keeping history nobody needs. Emptying the queue on rollback matches what rollback already means for data. I need to check nested transactions. If RollbackTransactions unwinds every level, clearing the whole queue is right. If there is a partial rollback, I have to decide whether messages from outer levels survive it. Disposing a controller without committing should also drop the queue rather than send it, and I'll look at that path while I'm there.

The test should mirror the reported sequence. Open a controller, which probably starts a transaction on construction since the test queues a message before calling BeginTransaction. Queue a message and roll back. Then begin again, queue a second message and commit. Then assert that the service saw exactly the committed process URI, once. For that I need a subject entity created through the manager, so a small CYRETIXBusinessObject subclass with the protected DataRowBuilder constructor. I also need a recording implementation of the FennoVioMessageService interface that logs the process URI. Its other Send overloads throw NotSupportedException, so any unexpected route fails loudly.